The Thunderbolt flash console tool's entry code has become hard to read. Boolean results are computed through roundabout integer ternaries, and strings are needlessly converted to strings. The version line in the usage text also goes through a redundant conversion that could fail if the file version is missing. I want this code made plain and idiomatic with no change to what the tool checks, prints or returns, so it is easier to review and maintain.

SSID_Match is currently set by mapping Match_SSID.ExitCode to 0 or 1 through a ternary and then comparing that with 0. Tracing it through, an exit code of 0 becomes 1, which becomes true, so it is just ExitCode == 0. OS_Match has the same detour and amounts to OSVersion == "10". I can assign both comparisons directly. The comment above SSID_Match already says the exit code is 0 only on a match, and the direct comparison now reads the way that comment describes.

The usage banner calls .ToString() on FileVersion, and the catch block calls it on exception.Message, but both are already strings. I am dropping those calls. The banner one matters a little: if the assembly has no file version, FileVersion is probably null, and .ToString() would throw a NullReferenceException while printing help. String concatenation treats null as empty, so the banner would just end after "Ver. ". I am also shortening System.Reflection.Assembly to Assembly. For that I need to check that the file has a using directive for System.Reflection, and add one if it does not, since nothing else changes with this.

Nothing else should behave differently. The argument checks, the registry lookup and the substring parsing of ProductName stay as they are, and so do the return codes, including 2 from the catch. A test should confirm that exit code 0 from the pipeline yields a match and any nonzero code does not. It should confirm that "Windows 10 Pro" parses to a match and another product name does not. It should also check that the usage text prints without throwing when the file version is absent.